The migration device rule file imports namespaces it never uses, among them Model.Identification, Log, Products, Solution, Pdf and Window. The usings should be cut down to the ones the code actually needs. This keeps the build clean of stale or unresolvable namespace references and keeps the file's dependencies honest.

This file in the migration Rules.Devices namespace has a using block that includes Cyravex.Business.SelectionTool.Model.Identification, Cyravex.Log, Cyravex.Products, Cyravex.Solution, Cyravex.Pdf and Cyravex.Window. As far as I can tell from the type references, nothing in the body needs them. The other usings it relies on stay: the Model namespace, Logging, the migration Facts/Helper/Model namespaces, the System namespaces and ValueObjects. A plain `using Cyravex.Solution` is also risky. It can create ambiguity with the Model.Solution type, which elsewhere in the project is now written out fully qualified. Some of these namespaces may also no longer exist.

The simplest fix is to delete these using lines and not add aliases or qualify names. Before that, I'll check that no identifier in the file resolves only through one of them, such as an extension method or a type name shared with another namespace. The test here is compilation: the project has to build, and the migration rules must behave exactly as before.